When the ball lands on the player's paddle away from its centre, the rebound angle is wrong. A ball falling on the left half shoots off almost flat to the left instead of heading back up away from the paddle centre. Off-centre hits should rebound upward at the natural angle, while still staying at least 15 degrees above horizontal.

In the paddle collision, both off-centre branches set ball.radian from Math.Atan2 of the ball's offset from kimemaru. They then clamp it against 11π/6 + 15° in one branch and 7π/6 − 15° in the other. Those bounds assume a heading in 0..2π, but Atan2 returns −π..π. With screen Y pointing down, a ball above the paddle gives a negative angle. In the branch with the 7π/6 − 15° bound, every negative result is below the bound, so the ball is always forced to the shallowest angle and flies off nearly flat to the left. In the other branch, a negative angle can never exceed 11π/6 + 15°, so its clamp never does anything.

I'll fix this by adding 2π to negative Atan2 results right after computing them in both branches. Then the existing bounds apply as intended. Rewriting the bounds as negative angles would also work, but other code probably treats radian as 0..2π, so normalising keeps things consistent. I'll also reword the comment to state the range and the 15° intent. A test should drop the ball straight onto the paddle's left half and check where it is some frames later. That pins down that it goes back up and to the left, not off flat.